Throughout the AI, bot and definition code, integer constants compared with or assigned to Fix values are wrapped in explicit (Fix) casts, and the weapon helper is given float literals like 2.5f. Fix should read naturally, with plain numbers mixing in directly, so these casts and suffixes should disappear.

In CommandBot the build thresholds compare g.Eco[team].Ore against (Fix)400 and (Fix)600, and the same pattern recurs elsewhere. There are conditional branches like def.Commander ? (Fix)400 : ..., calls like Fix.Min((Fix)200, ...), and field initialisers such as Turn = (Fix)3. The bomber weapons pass 2.5f to W. The casts are only noise if an int can reach Fix without them. They appear to be needed mainly where a ternary or generic call would otherwise infer the wrong type. I am probably making Fix's int conversion implicit, or relying on one that already exists, and then removing the casts so everything reads as plain numbers.

The risky spots are the ternaries. With 400 : def.Ore * Fix.F(2.2), C# must settle on Fix as the common type. That only works if int converts to Fix implicitly and Fix does not convert back to int. If it did, the conditional would have no single best type and would not compile. I need to check Fix's operators for this. For W, dropping the f suffix means 2.5 is a double, so W's parameter has to accept double. That also needs a look. Tests should confirm the ore thresholds, the leash, the attack floor and the target values all come out unchanged.